The generated scenes still lack much of what the real ones hold, and their hidden menus behave unlike the real ones. MapScene has only a handful of its root objects. It is missing its scene controls, modal menu, fader, UI lookup, ambient player, map window and the menus it keeps hidden. NavigationScene lacks its week clock and unused-caravan display. Also, menus that start hidden never wake until something opens them, whereas in the real game they are set up at load and only then hidden. Both scenes should match the game closely enough for victory, defeat and the other menus to work.

Today the builder walks each scene's entry in `roots`, creates one object per name, and collects them in `created`, which it activates at the end. A name with a leading "-" is left out of `created`, so that object is never activated. It stays inactive from the moment it is built. Any component on it gets no Awake or OnEnable until the game first shows it. In Unity a menu that starts unchecked in the real scene gets no Awake at runtime either, whether or not the designer toggled it; it has been awake once only if it starts checked and its setup ran before it was hidden. Here, setup that the game probably does in Awake (caching references, registering with a lookup, initial state) runs late, at the moment of Show. If Show sets state first and activation then runs Awake, that state could be overwritten. That is a likely source of wrong behaviour, so the hidden menus need to wake at load like the rest.

The straightforward fix is to treat hidden objects as ordinary ones during activation. Every object goes into `created`, and the hidden ones are also noted in a separate list. After the activation pass, each of those is set inactive again. Doing the deactivation as its own second loop, not right after each object is activated, matters. All roots then wake together in declared order before anything is hidden, so an Awake that looks for another object by type still finds it active. It also means Start on a hidden menu should not run until the game opens it, while Awake and OnEnable/OnDisable have fired once. I also change the summary comment, since "stays inactive" no longer describes it.

For a "Parent/Type" entry the loop already replaces `go` with the parent after activating the child. So a hidden parented entry hides the parent, which is the overlay in the menu case. That is the intended meaning, since the menu's visibility is its overlay's.

The rest is filling out the root lists. NavigationScene gains WeekClockIndicator and UnusedCaravanDisplay before its controls. MapScene gains ResourceGatheringSceneControls, ModalMenu, Fader, UILookup, the AmbientPlayer with its DictionaryHolder, CarrotMinigameMenu, MapWindow, and a set of hidden menus: pause, settings, price comparer, quest list, ship purchase, module upgrade, fleet, skill window and item gained. Because MapWindow now lives in MapScene, its `tilePrefabs` array needs the same length of 12 there that NavigationScene already gives it. Otherwise it gets the default single element. Names not yet in the Game assembly are skipped, so listing them ahead of time does no harm.

The controls classes are gaining victory, campaign-victory and defeat menu fields and a shared ending routine. Those menus sit in NavigationScene as hidden roots. Whether MapScene also needs them, and how the Inspector references get filled, still needs a look in the code that wires fields. A null menu there would throw on GAME_VICTORY or GAME_DEFEAT.

A test should build each scene and check several things. Every listed root that exists in the assembly is present in order. The "-" objects end inactive but their components have had Awake run. The non-hidden ones end active. MapScene's MapWindow has twelve tile prefab slots. Opening a hidden menu afterwards should not reset state that Show set.